The text dot wrapper in MIROZO.OpenNURBS does not build or work as it stands. Duplicate and Cast construct new wrappers through pointer constructors the class does not declare, and the text, duplicate and cast helpers bind through DllImport to separately exported "OpenNURBS_..." entry points. Other wrappers, such as the annotation arrow and object attributes classes, are moving to a shared in-process native access layer. The text dot wrapper should follow that same pattern and keep the same public surface: m_text, Duplicate, Cast and ConstCast must behave as they do today.

Right now the text dot wrapper keeps two native pointers, m_ptr and m_cptr, and declares four extern methods. OnWString_Array reads the text buffer. m_text calls it at byte offset 40 of the native object and copies the result into a managed string. OnAnnotationTextDot_Duplicate backs Duplicate, and Cast and ConstCast back the two static casting methods. Each extern resolves by EntryPoint name against Runtime.unmanaged_dll. Duplicate returns new OnAnnotationTextDot(rvnonconst, true, null), and Cast returns new OnAnnotationTextDot(rvfrom, false, from), but the class has no constructor taking a native pointer, so those calls have nothing to bind to.

The fix has two parts. First, I add the pair of internal constructors that the sibling wrappers use. One takes a pointer and an owner and is read-only: it sets m_cptr and leaves m_ptr null, so setters reject writes. The other takes a pointer, handleDelete and an owner, sets both pointers, and passes handleDelete down to the base. The base here is the point wrapper, so each constructor casts to ON_Point* when it chains. On3dmObjectAttributes gets the same shape in this round with ON_Object*, which keeps the classes consistent. Second, each extern declaration becomes a short static forwarder to the matching OnNative function. The forwarders keep their old names and signatures, so m_text, Duplicate and both Cast overloads need no edits. This matches the arrow and attributes wrappers exactly. I prefer that to keeping DllImport for this one class, which would leave the wrapper depending on an exported symbol set the other classes no longer use.

One point needs care. OnNative seems to expose only a single cast function for this type, so ConstCast forwards to ON_AnnotationTextDot_Cast just as Cast does. The arrow wrapper does the same. Const-ness then rests entirely on which constructor the public ConstCast wraps the result with. Cast uses the writable constructor with handleDelete false, so the owner keeps the lifetime. I still need to check that ConstCast uses the owner-only read-only constructor, so that m_ptr stays null there. The SuppressUnmanagedCodeSecurity attributes remain on what are now ordinary methods. They do no harm, but they no longer mean anything.

Other work follows from this. OnNative must actually provide ON_wString_Array, ON_AnnotationTextDot_Duplicate and ON_AnnotationTextDot_Cast with these pointer types. I should also confirm that the point base class has constructors with the signatures ON_Point*, owner and ON_Point*, bool, owner. The offset 40 used by m_text stays as it is, and it still has to match the native layout. Any other place that constructs a text dot from a pointer probably relies on these same constructors.

Tests should check several things. A duplicated text dot returns the same m_text as its source and owns its own memory. Cast on a text dot returns a wrapper that shares the same native object, and Cast on some other object returns null. A wrapper from ConstCast throws ConstException on any write, while one from Cast does not. Disposing a cast wrapper must not free memory that belongs to its owner, and disposing a duplicate must free its own.